The contrast curve for the four contrast values is built in two places: once by the batch processor and once by the preset-based helper. Each has its own copy of the value mapping and the native call. Any fix to one can silently miss the other, so the copies should become one.

Today the static GetContrastLut(int[] preset) in this file does the same work as BatchProcessor's instance GetContrastLut. It packs the four values into a float array in the order highlights, lights, negated shadows, negated darks, with each divided by 100. It then calls InteropPM.get_contrast_lut into an int buffer sized by IDim.MAXLUMd and narrows each entry to ushort. The preset version reads highlights from index 3, lights from 2, shadows from 0 and darks from 1. That index mapping is the only part that really belongs to it.

I will route both through one internal static helper on BatchProcessor that takes the four percentages. This file keeps only the index mapping. Folding the preset logic into BatchProcessor's instance method is not possible because it reads instance properties. The int preset values widen cleanly to the float parameters. A test should check that a preset gives the same LUT as a processor with matching ContrastHighlights, Lights, Shadows and Darks, including nonzero shadows and darks, so that the sign handling is covered.